The country picker's scroll list behaves badly at its ends. The first and last countries cannot be scrolled to the middle of the visible window. Short lists also shrink the window below five rows. The list should always show a five-row window, and every item, including the first and last, should be able to sit in the centre row like the others. The same list code in the other profile picker should match.

Today the ScrollNode's content size is exactly items.Count times the row height. The visible BoundingRect is Math.Min(items.Count, 5) rows tall. Page starts are placed at multiples of the row height, so page index equals item index. With content that ends flush at the last item, the scroll range stops before the first or last item can reach the centre row. Capping the window at the item count also makes short lists show a shorter window, which breaks the fixed five-row layout. I add two padding rows above and below, making the content (items.Count + 4) rows, so 20 items of height 40 give 960. I also make the window a fixed 5 rows, 200 high at row height 40.

The other picker builds its scrollTable the same way, so its content size needs the same +4. Its window height still needs a look there. The page-start offsets probably need to shift by the padding so that page index still equals item index once items sit two rows down; I need to check that. A test should pin the content height at (count + 4) × row height and the window at 5 rows even for lists shorter than five. It should also check that scrolling to index 0 and to the last index centres that item.